The Android browse screens no longer compile. The shared view-model state enums they switch on now use different member names: the fixed-search-term states are called Error, EndpointUnavailable and SearchResults, and there are similar renames in the endpoint, sectioned and radio-preset states. The container that picks the problem-solutions or search fragment needs to follow the new names so the app builds and keeps showing the right screen.

The container switches on EFixedSearchTermViewModelState in two places. One creates the fragment for a state and the other sets its view model. Today both use ProblemSolutions, ProblemSolutionsWithSearch and Search. Those names are gone from the enum, so the cases no longer resolve. The cause is the rename in the shared view-model layer. The fix is to remap each case, not to restructure anything. My reading is that the two problem-solution states now correspond to Error and EndpointUnavailable, and the search state to SearchResults. I am going by the pairing the existing comment describes, so I should confirm that mapping against the enum's definition and its doc comments before relying on it.

The comment about both problem-solution states sharing one fragment and one view model still holds. EndpointProblemSolutionsView still gets ProblemsSolutionsViewModel, and SearchView still gets SearchViewModel. The default branch still fails loudly on an unhandled state, which matters here. If the renamed enum gained members beyond these three, the container would throw at runtime instead of quietly showing nothing. I should check the enum for any new members. Sibling containers need the same treatment for EEndpointViewModelState and the other renamed enums. A test should pin down that each of the three states creates the expected fragment type and gets the expected view model assigned.